The VText wrapper's style setters do not build. The Bold, Italic and Font setters, and Underline in the companion partial file, pass the incoming value as dynamic to Validation.ValidateAndConvert and declare the converted result with an implicitly typed out variable. The compiler cannot work out that variable's type when the call is bound at runtime. Until this compiles, scripts cannot set text style or font on a text panel at all. Each setter should keep its current behaviour: convert the value, assign it, or log an error and leave the property unchanged.

Each style setter in VTextWrapper casts value to dynamic before calling Validation.ValidateAndConvert, so the overload is chosen at runtime from the value's actual type. The comment above Bold says this cast is deliberate and depends on Microsoft.CSharp. The converted result is declared with out var. With a dynamically dispatched call, the compiler has no static signature to take the out parameter's type from, so it rejects the implicitly typed declaration. Bold, Italic and Font in this file hit the problem, and Underline in the other partial file does too. Strikethrough there probably follows the same pattern and still needs a look.

The smallest fix is to give the out variable an explicit type of dynamic. I considered removing the (dynamic) cast, the way the VerticalTextAlignment setter calls ValidateAndConvert with value directly and an explicit out dynamic. But that would change which overload gets picked, and these setters are written specifically to bind on the runtime type. I also considered out object. That would force a cast at every assignment, and for Font the cast would have to be to FontsContainer.Fonts. Declaring the variable dynamic lets the lambda in ExecuteActionWithTryCatch assign it to Bold, Italic or Font and have the conversion resolved at runtime. That is the same way Underline's assignment works. Everything else in each line stays as it is: the typeof target, the error message key, and the try/catch wrapper.

For edge cases, a value that fails validation must still only log through TypeValidationUtils.GetSetterValidateError and leave the property untouched, with nothing thrown to the calling script. Inputs that are not already the target type, such as the string "true" for a Boolean or a font name given as a string, depend on ValidateAndConvert producing a correctly typed result. The runtime assignment then only works if that result really is the target type. If it came back as something else, the dynamic assignment would fail inside the try/catch instead of at compile time.

A test should set Bold to true, Italic to the string "true", and Underline and Strikethrough to true. It should then check that the TextMeshProUGUI fontStyle combines all four flags, and that turning one style off clears only that flag. The getters should read the values back as bools. Setting Font by a name such as "PtSerif" should select that font. It is also worth checking that an unconvertible value leaves the previous style in place.